Several app screens still do nothing on Android. They only report "not in app". The map of the partner's outlets that a points-on-map card should open is one of them. So are the follow-the-group and Tripadvisor review screens, and reloading the partner info screen. Links are also wrong: every link goes to the device browser, even when the caller asks for it to stay in the app. When that happens, the card the page belongs to and the secured flag are lost. These cards and links should open their real screens, and in-app pages should keep their card.

Right now `ShowPosOnMapCardScreen`, `ShowFollowGroupBelmemexScreen`, `ShowFollowTripadvisorScreen` and `ReloadInfoScreen` all end in `NotInApp`, so each of those card actions is a dead end. `OpenUrl` takes `openInFullBrowser`, `cardId` and `isSecured`, but it ignores all three. It always starts an `ActionView` intent, so an in-app page never happens, and the card id and secured flag never reach anything.

For the partner parts I don't want this class to know about the new activities. The partner frontend now has `ShowPartnerLocationsScreen`, which starts `PartnerLocationsActivity`, and `ReloadInfoScreen`, which calls `Reload` on the current context if that context is an `InfoActivity`. So `ShowPosOnMapCardScreen` and `ReloadInfoScreen` only need to delegate to `_partnerFrontend`. The map activity reads the outlets from the backend itself, so the `OutletsCard` argument goes unused for now, and that is fine.

For links I keep the external-browser path exactly as it is when `openInFullBrowser` is true, then return. Otherwise the page should open in our web view. I could show `WebViewDialogFragment` directly. But that needs a fragment manager, and `Context` here is probably not always an `AppCompatActivity`. Starting a `WebViewActivity` from any context is simpler. I still want the fragment to own its argument keys, so I build the bundle through `WebViewDialogFragment.NewInstance(...).Arguments` and pass it on as intent extras. That way the activity and fragment cannot drift apart on key names. I put `CARD_ID` into that bundle, because the `NewInstance` call I use passes null where the card id goes. A small private `ShowWebView(Bundle)` keeps the start-activity call in one place. The follow-group and Tripadvisor screens reuse it with the `VkLike` and `TripAdvPost` action types, each passing the card's link and `Id`. They do not pass `isSecured`. The partner-contacts chooser in another file calls `OpenUrl` through the backend with `true`, so those pages still go to the full browser. I still need to check where `WebViewActivity` lives; probably the new `com.syvetor.partner.syrebex.Screens` import is needed for it, and that needs a look. The activity also has to be declared and must read the `CARD_ID` extra.

There are some edge cases. When no card applies, `cardId` defaults to -1, and that value goes into the bundle as-is, so the web view must treat -1 as "no card". `ReloadInfoScreen` quietly does nothing when the info screen is not the current context. I think that is acceptable, because the info screen rebuilds from the backend in `OnCreate` anyway. Everything runs through `RunOnUiThread`, as the old code did, so callers on background threads stay valid.

Other pieces move with this. The partner frontend gains real `ShowInfoScreen`, `ShowPartnerLocationsScreen` and `ReloadInfoScreen`. The support frontend starts `TechSupportActivity`. The new activities need their layouts and manifest entries.

A test should pin down four things. First, `OpenUrl` with `openInFullBrowser` true still fires an `ActionView` intent for the URL. Second, with false it starts `WebViewActivity`, and the extras hold the `ShowUrl` action, the URL, the secured flag and `CARD_ID` equal to the given id, including -1. Third, the two follow screens start the web view with their action types, link and card id. Fourth, `ShowPosOnMapCardScreen` opens the partner locations screen, and `ReloadInfoScreen` only reloads when an `InfoActivity` is current.